Cloning a monitoring watcher alarm data row drops its IdMonitoringWatcherAlarm. When a data provider is supplied, the copy then looks up its alarm link with id 0 and ends up with the wrong parent or none. A clone should keep the alarm link and resolve it like the original.

Today Clone(IDataProvider) creates a new object and copies IdData, IdMonitoringWatcherAlarmData, IdDataType, Index, Value and the other row fields. It leaves out IdMonitoringWatcherAlarm, and the summary comment even says so. When a provider is given, the copy is rebuilt through ConvertList, which resolves DataType and MonitoringWatcherAlarm from the ids. Because the alarm id is still at its default, that lookup runs with 0. A cloned row therefore loses its parent, and anything that groups or saves rows by alarm will treat the copy differently from the source.

The fix is to copy IdMonitoringWatcherAlarm along with the other scalar fields. I still won't copy the navigation objects, because letting ConvertList rebuild them from the ids keeps one resolution path. The summary comment must change to match. A test should clone a row that has a non-zero IdMonitoringWatcherAlarm, both with and without a provider, and check that the id carries over. In the provider case it should also check that MonitoringWatcherAlarm resolves to the same parent as the source row.